The main form's code is hard to read and maintain because several parts of it reach the form's own members through a block of private forwarding properties with meaningless names. In the logging calls, the tray icon, the menu items and the background worker, a reader has to look each name up to learn that it means, for example, the utility logger or the notify icon. I want every part of the form to use the readable member names directly and the meaningless forwarding names gone entirely, with no change in behaviour: same logs, same menu text, same tray and worker handling.

Right now frmMain is split across several partial files, and one of them holds a region of private properties whose only job is to forward to the real members. par3INAv7H returns oUtils, UGK3UyEQ6U returns notifyIcon, BLv3D5mVXa and VMx3ilyrNJ return mnuOpen and mnuExit, l3n3PL4EEP returns bgWorker1, and so on through the other workers, the timers and a few state fields. Some have setters that write straight through to the backing field. This file uses them in the timer tick that starts bgWorker1, in every catch block that writes to the log, in the document-loaded handler that sets the two menu captions, and where the tray icon is made visible.

None of these names says what it refers to, so every reading of a catch block or a tray change means jumping to the alias region. The aliases add nothing: each one just returns or assigns the field. I could keep them and add comments, or rename the fields to match. Either way there would still be two names for each object. The cleaner fix is to delete the region and call oUtils, notifyIcon, mnuOpen, mnuExit and bgWorker1 directly. The same applies to the lone field jFW3xON4L9, which only throttles the page-wait loop. It becomes m_bThrottlePageWait so its name matches that comment.

Because the aliases are plain pass-throughs, direct access means the same thing. RunWorkerAsync still runs on the same BackgroundWorker instance. The comment above that call stays true: a call while the worker is busy throws, the catch logs it, and the tick is skipped. WriteToFile still goes to the same CUtils object with the same format arguments. I leave the resource lookups and their numeric arguments exactly as they are. I don't interpret them, and the rename must not touch them. The registered and expired branch and the LAUNCHED_FROM_STARTUP and m_bSilentPowerBundle branches keep their logic. Only the member names inside them change.

The main risk is coverage. Once the region is gone, any remaining use of an old name in any part of the partial class stops the build. So I have to sweep every part, not just this one. The logging, tray animation, settings-init and startup parts need the same treatment. That includes the setter aliases like eav3BwafaX, which becomes m_iStep in the tray animation, and the timer aliases such as jLe30QHpd1 and thF3amZR8R. Other parts I haven't worked through probably still refer to some of the aliases, and they need a look before I delete the region. I also need to check that nothing outside the form reached these names. They were private, so probably nothing did.

I should also make sure no alias name accidentally matches a local variable or parameter somewhere. Otherwise swapping it could silently bind to the wrong symbol. I also need to get the mapping right for look-alike pairs, such as the bgWorker numbers and the various timers. Mixing up tmrBackground and tmrResultToaster, for example, would compile fine but change behaviour. So I'll follow the getter bodies exactly rather than guess from context.

For verification, a clean build is the first gate. A search for each old identifier should then return nothing. Behaviourally, a test or manual run should show that a failing step still produces the same log entry, that the Open and Exit menu items still get their localized captions after the page loads, and that the tray icon still appears on a startup launch and when not in silent power-bundle mode. A second timer tick while bgWorker1 is busy should still be skipped and logged, not queued.